The client no longer compiles against the updated shared and third-party libraries. Several APIs it calls were renamed or changed signature. DotNetty's logger-factory hook is one. The messenger client's start method is another. The `ReportedUserActionType` and `NewsType` enum members used by GameClient and other files have new names. `ErrorCode`, `GameParameters` and `UserGalaxy` are now ambiguous between namespaces. The client needs to build again against the new library versions, with reconnect, sync and merge-notice behaviour and analytics reporting preserved.

GameClient routes DotNetty logging to Unity by assigning a lambda to `InternalLoggerFactory.DefaultLoggerFactory`. The updated DotNetty takes a factory instance through `DefaultFactory`, so I assign a `UnityLoggerFactory` directly. The comment says this must happen before the messenger client is created, and the assignment stays at that point. `_messengerClientManager.StartAsync` now takes a cancellation token. I pass `CancellationToken.None`, because nothing in this flow cancels today and the surrounding try/catch already handles failures.

The reporter enum members in the shared library have been renamed. In the sync path, `SYNC_SUCCESS` becomes `Reconnect` and `SYNC_ERROR` becomes `ReconnectWithUnsync`. That mapping fits the flow: the synced branch restores state and skips the rebuild, and the other branch logs "Resetting game state." The same rename runs through other files. For example, `Error` becomes `Exception`, `LoginMasterSuccess` becomes `MasterAuth`, and `BackKeyPressed` becomes `Esc`. I should check that dashboards keyed on the old names are probably updated too.

The merge popup used `NewsType.MergeNotice`, which no longer exists. `NewsType.Breaking` matches the `MergeBreakingNewsSeen` flag it is gated on. `ErrorCode` is now ambiguous, so I fully qualify it as `SA.Shared.Logic.Commands.Results.ErrorCode`. I qualify it instead of adding a using alias because it is used once here. Elsewhere, `GameParameters` gets a using alias and `UserGalaxy` is fully qualified for the same reason. The version-mismatch check must still return before any UI or timer state is touched.

The first test is that the project builds. After that, a test should pin down a few behaviours. A reconnect that syncs reports `Reconnect` and skips the rebuild. A reconnect that fails to sync reports `ReconnectWithUnsync` and resets state. A version mismatch calls `ReloadSoft` and returns early. A merged user who has not seen the merge news gets the popup with `Breaking`.